The static `Symbol` class names its backing fields with an `s_` prefix. The rest of the codebase probably uses the `m_` prefix for fields. This makes the class inconsistent and harder to scan. Rename the fields to match the prevailing convention. The public `PrimaryLanguage` and `AlternateLanguage` properties must not change.

Right now `Symbol` keeps two private static fields, `s_PrimaryLanguage` (initialised to the "en" culture) and `s_AlternateLanguage` (left null). It exposes them through the `PrimaryLanguage` and `AlternateLanguage` properties with plain get/set. The only problem is naming. The `s_` prefix probably differs from the `m_` style used elsewhere in the project. I'm choosing `m_` over some other scheme for consistency, not because `s_` is wrong on its own terms.

The fields are private, so renaming them to `m_PrimaryLanguage` and `m_AlternateLanguage` touches only the declarations and the property accessors. The "en" default and the null alternate stay exactly as they are. The public API is unchanged, so callers need nothing. Reflection-based access to these private names elsewhere still needs a look. A test only needs to confirm that `PrimaryLanguage` still defaults to "en", `AlternateLanguage` defaults to null, and both setters round-trip a value.